Rolling the basecase database back past the initial migration leaves most of its tables in place. Only five of the tables created by the initial migration's Up are dropped on the way down. Migrating to "0" should return the database to a state with no basecase tables, so that a rebuild or a fresh migration starts clean and does not fail on tables that already exist.

Today InitialMigration.Down drops five tables, ending with pop_base_case, and its summary says five. Up creates sixteen, so a rollback to "0" leaves eleven behind: fer_base_case, mor_base_case, mor_det_base_case, morb_det_base_case, mor_det_factors, mor_det_norm_factors, EdnGradsBaseCase, EdnYears25BaseCase, EdnYears15BaseCase, HLPROXIMATEDRIVERS and StuntingByAge. Down was probably written against an earlier, smaller Up and never kept up. The fix is to add a DropTable for each missing table and correct the summary to say sixteen. None of the tables declares a foreign key, so I can append the drops in any order and need no dependency sort. Every name must match what Up creates exactly, or the drop fails partway through the rollback.

The other migration that creates the EdnGrads table also needs its Down extended to drop the two EdnYears tables, with its comment updated to match. A test should run the migrator to 20181219173746_InitialMigration, then back to "0", and assert that sqlite_master lists no tables other than the __EF ones.